Several dialogs build their file lists separately and do not agree: some sort names ordinally ignoring case, others use the default sort, and they handle missing folders differently. Every file list should show the same names in the same order, and a missing folder should give an empty list.

The music picker lists the files in MainForm.path plus dir. It puts "(不变)" and "(静音)" first and then the sorted names. It fills that array itself: it calls Directory.GetFiles, strips each entry to its file name, sorts with StringComparer.OrdinalIgnoreCase, and wraps everything in a bare try/catch, so any failure leaves the list empty. The sound and image dialogs have near-copies of this code that use the default Array.Sort. Moving the logic into one FileClass helper in AVGTOOL.Root, used by all of them, stops these copies from drifting apart.

I'm keeping OrdinalIgnoreCase because it is the order this dialog already uses. The dialogs that used the default sort will now match it. The helper checks Directory.Exists and does not swallow exceptions. A missing folder still gives an empty list, but an unreadable folder will now throw here instead of silently showing nothing. This file probably needs a using for AVGTOOL.Root, which I still need to check. A test should confirm three things: a nonexistent folder gives an empty list, names come back without directory parts, and mixed-case names sort ordinally ignoring case.